The `PaymentRouter.PayAsync` overloads name their parameters differently. The sale overload uses `sale` and `account`. The returns overload uses `returns`, `client` and `account`. Any caller that passes named arguments has to remember a different spelling for each overload. I want the overloads to share one set of names: `transaction`, `customer` and `cashAccount`. Then named-argument calls read the same whichever document is being paid, and payment code is easier to write and review.

Both overloads build a document from the current `ActivitySession` and attach the explanation; none of that behaviour needs to change. The sale overload builds a `Receipt` from the host user ID, the sale's customer, the cash account, the session location, the sale and the amount. The returns overload builds a `CustomerPayment` from the same session values plus the client, the return and the amount, tagged "Original". The only problem is the names: the document argument is `sale` in one and `returns` in the other, the cash account is `account`, and the party being paid is `client`. I will rename them to `transaction`, `cashAccount` and `customer`. I will leave the parameter order and types alone, so positional callers are unaffected. I will not add new overloads or a shared base signature, because the two bodies build different document types and a merge would buy nothing.

Because C# parameter names are part of the call surface, I still need to search for callers that use `sale:`, `returns:`, `client:` or `account:` and update them. Any other `PayAsync` overloads in the class probably should follow the same naming too. A test should call each overload with named arguments and check two things. First, that the resulting `Receipt` or `CustomerPayment` carries the given customer, cash account, amount and explanation. Second, that the sale overload takes its customer from `transaction.Customer`.